The awakening indicator on this character screen should show its count without the effect it plays by default, since this is a static display. The red "below limit level" text also needs to work now that color-code conversion is no longer an extension method on colors.

During setup, the screen calls awakeningSituation.SetNum with the maximum and current awakening counts and nothing else. The component probably now takes a third boolean that controls some presentation, likely an animation or effect. Here the numbers only describe the character's current state, so I pass false rather than keep the default. I still need to check what that parameter means in the component, and make sure every other caller of SetNum is updated or gets a sensible default.

In the level display, when the level is below the limit, the code wraps it in a color tag using red.ConvertToColorCode(). That conversion probably moves to a static CommonUtil.ConvertToColorCode that takes the color, so the extension-style call will no longer compile. I change the call site to the static form and leave the format string as it is. A test should confirm that the red tag still produces the same color code, and that the awakening widget shows the right counts without playing its effect on this screen.